Saving a palettized bitmap to a DIB/BMP file fails when reading its color table. Right now the palette lookup is handed the bitmap handle rather than a device context, so it gets no entries and throws Win32Exception. Indexed-color bitmaps should write out with their real palette.

When colorTableCount is nonzero, the code adds the RGBQUAD table size to bitmapSize and then calls GetDIBColorTableInternal(hBmp, 0, count). That call wants a device context with the bitmap selected into it. Given a bare HBITMAP it returns zero entries, and the comment says a zero-entry result throws Win32Exception. So every bitmap with a palette currently fails to serialize. The fix is to get a screen DC with Win32.GetDC, create a compatible memory DC, select hBmp into it, read the table from that memory DC, and then select the previous object back.

I'm using nested using blocks because the Win32 wrappers appear to be disposable. That way the DCs get released even if GetDIBColorTableInternal throws. I also restore defBmp before disposal so the caller's bitmap isn't left selected in a DC that is about to be deleted. One thing still needs a look: whether disposing the handle that SelectObject returns does anything harmful to that previous default object. A test should round-trip a 1-, 4- and 8-bit bitmap and check that the palette bytes in the output match the source, and that no exception is thrown.